Several enum members have doc comments that name their user by a bare numeric suffix, such as "Used by CrystalAWD.4". Nobody can tell from that which part of CrystalAWD uses the value. The comments should name the actual user, such as CrystalAWD.WizardLicense, so readers can trace each usage.

The enum members `Embedded` (32) and `MonoUser` (45) carry the summary "Used by CrystalAWD.4". Other members also point at numbered owners, like `LocalQueue` with CrystalQueue.6 or `NetPodTerminal` with WatchdocContext.6. The trailing number is a poor pointer because it names no class. Both of these usages belong to CrystalAWD.WizardLicense, so I'm making the comments say that. A related enum in another file gets the same treatment: `InternalError` moves from CrystalAWD.6 to CrystalAWD.SessionPictures.

This touches only comments. Member names and numeric values stay exactly as they are, so serialized values and callers are unaffected, and no test beyond a normal build is needed. I'm keeping the existing summary format rather than rewording it more broadly. That keeps these comments consistent with the rest of the enum.

The other "CrystalAWD.N" or numbered references across the enums probably deserve the same fix. I should search for them and resolve each one against its real user.